Two import-control bugs need fixing. If I import a valid file and then one that fails to load or parse, the window still treats the import as valid, so stale data can go forward. Separately, clearing the inverter-type choice leaves the power list enabled even though it is empty. A failed import should always mark the import invalid, and clearing should leave the power list disabled.

In the file-loading path, the control gets its hosting OknoImportu through FindForm and then loads and parses the XML. Poprawność is only written on the success path. When an exception reaches the catch, the message box appears and Poprawność keeps whatever it held before, which can be true from an earlier good file. The simplest reliable fix is to set okno.Poprawność to false right after obtaining okno and before dokumentXML.Load. Then every later failure leaves it false, and only the existing success path sets it true again. Resetting it inside the catch would also work, but that misses any early return in between. The catch comment then needs updating. A missing OknoImportu still throws on first use, now at this assignment, and that is unchanged.

In KasowanieWyboru, the power list is reset and disabled first, and wybieraczFaz.SelectedIndex is set to -1 last. The phase handler enables wybieraczMocy, so it undoes the disable. I'll clear the phase selection first and then reset, clear and disable the power list. I still need to check whether the phase handler also repopulates the power list. A test should load a valid file, then a broken one, and assert Poprawność is false. A second test should call KasowanieWyboru after choosing a phase and power and assert that wybieraczMocy is disabled and empty and that WybranaMoc is empty.